The Equals and EqualsSettings overrides on the cTrader expert data classes check the type with `is` and then cast again with `as` or a direct cast. This is redundant and noisy, and analyzers flag it. Simplify these comparisons while keeping their results identical.

Right now CtSourceData.Equals checks `obj is CtSourceData`, then passes `obj as CtSourceData` to EqualsBasic and a hard cast `(CtSourceData)obj` to EqualsValues. That is three type checks on the same object. EqualsSettings does the same kind of check and cast on `other`. Because `&&` short-circuits, neither cast can fail. Still, the `as` hands EqualsBasic a nullable-typed value, which is probably why the nullable analysis complains. I'll use a declaration pattern, `obj is CtSourceData data`, and pass `data` to both calls. That gives one check, a non-null typed local, and the same meaning. A null or foreign-typed argument still returns false.

CtReceiverData has the identical pattern, so I'll change it the same way, and other expert data classes probably need a look too. Existing equality tests should pass unchanged. A test should confirm that null, another data type, an equal instance and an instance differing only in values give the expected results.